The RTF reader throws away the list table and the list override table, so numbered and bulleted lists in imported RTF come back as plain paragraphs. Imported lists should keep their numbering format, their level text and their indents.

Right now the reader skips "listtable", "listoverridetable" and "listtext" along with "info" and the other ignored destinations, so none of the list definitions reach the model. To read them I need state on each RTF group, not only on the reader. The group struct already holds the reader's state for fields, styles, pictures, tabs and borders, so I'm adding an int ListPart there. It records whether the group is a list (1), a list level (2) or a list override (3). That way the group-end handler knows which object it is closing and can file it correctly. I'm also adding a bool ListText. It probably marks a group that holds the list number already printed in the paragraph text, so that text can be dropped rather than added to the body.

Because each group is its own entry in the group stack, nested groups get their own ListPart. The value of an outer group is not overwritten by the level groups inside it. I still need to check whether a new group starts as a copy of its parent. If it does, a level group that is never opened by "\list" would inherit the parent's part value. Leveltext is the tricky edge. Its first character is a length, and characters below 9 stand for level numbers, so the length has to be capped to both the text read and the buffer of the level. Tests should cover a multi-level numbered list, a bullet list, an override that points at a list, and a short or malformed leveltext.